Several local names in the native interop wrappers are misspelled. The length out-parameter is called iLene in the methods that return the project name from binary data and the current project. The control-text result pointer is spelled pReslut. Similar slips in comments and identifiers appear elsewhere in the codebase. The misspellings make the code harder to read and search, and they invite copy-paste of the wrong names. The wanted result is correctly spelled names with behaviour left exactly as it is. That means the same null returns for zero lengths, the same copying, and the same freeing of native buffers.

In this file, three wrappers around native calls use misspelled locals. Two of them call CsCppGetProjNameFromBinary and CsCppGetCurrentProject and receive the result length as iLene. When that length is greater than zero, they allocate a byte array of that size and copy from the returned pointer with Marshal.Copy. The project-name method returns the array, and GetCurrentProject decodes it as UTF-8. When the length is zero, both return null. The control-text wrapper receives its pointer as pReslut. It copies iResultLength bytes into a buffer one byte longer and adds a zero terminator. It then frees the pointer through NativeMethod.CsCppFree and decodes only the text bytes. The problem is purely spelling. I want iLength and pResult, which read naturally and match the names used in neighbouring code.

These are out-variable declarations in local scope. Renaming them changes no signature and no P/Invoke binding. The native function names and the parameter order stay as they are. I rename every use inside each method so nothing still points at the old identifier. That covers the if-condition, the array allocation, the Marshal.Copy call and the CsCppFree lambda. The closure in NativeCall captures pResult just as it captured pReslut, so the free still targets the same pointer.

The same cleanup runs through other files. "delimitered" becomes "delimited" in a struct field comment. overlaping becomes overlapping in the hit-test helper. transformedbitmap becomes transformedBitmap in the scaled bitmap method. PalletId2ARGB becomes PaletteId2ARGB, with its parameter renamed as well. That last one is a private static method, so its callers in the same class need updating too. I still need to check them. Nothing in this file needs changing beyond the three methods.

There is no behaviour to test beyond what already exists. A build confirms that no reference to an old name remains. Useful checks cover the existing edge cases. A zero length from either project call still yields null and leaves the pointer unread. A zero result length for control text still skips both the copy and the free. A null data array still throws at data.Length.